The pilot skill panel classes are hard to read and maintain because their fields and parameters have misspelled or meaningless names. There are typos like PiotsName, PiootsIcon and SkollName1/2. The boolean passed into InitDiverBreakSkill is called boo and stored as bo, which says nothing about what it controls. The GameDriver parameter of InitGameDriver is named go, the same name used elsewhere for a GameObject. I want clear, correctly spelled names in both classes that hold this duplicated pattern, with no change in behaviour. The prefab child paths and the public method signatures' types must stay as they are.

Today UIDiverBreakSkill gets its labels and textures from a GameObject through fixed child paths such as "PilotsName", "PilotsIcon", "SSkill1/SkillName" and "SSkill2/Bubbleshow/Background". It keeps them in private fields with garbled names: PiotsName, PiootsIcon, SkollName1, SkollName2. InitDiverBreakSkill copies its bool argument boo into a field bo, and the only use of bo is the first argument to UIPanelTip.Instance.SetTip when a skill button is pressed. That position is what decides the side the tip opens on, so the name should say so. DiverSkill has the same fields and the same bo/boo pair. Its InitGameDriver takes an int id and fills the labels from DataSet instead of from a GameDriver.

Nothing here is broken at runtime. The problem is readability. A reader has to work out what bo means, and they might "fix" the typo'd field names in one class but not the other, which would make the two drift apart. I'll rename the fields to PilotName, PilotIcon, SkillName1 and SkillName2. I'll rename the flag to toLeft, for both the parameter and the field, and assign it with this.toLeft = toLeft. In UIDiverBreakSkill.InitGameDriver the parameter becomes driver, because go is misleading next to the GameObject go in the other method. I'm choosing toLeft because of how SetTip is called. I'm inferring that its first parameter is a left/right choice, and I should check SetTip's signature to make sure the name matches what it actually means.

I won't touch the FindChild path strings, even though "PilotsName" does not line up with the new field name PilotName. Those strings have to match the child names in the prefab, and renaming them would break the lookups. The remaining SkillGround1/2 fields, GaDriver and SkillButton stay as they are. SkillButton is public and probably serialized in the inspector, so renaming it would lose its assigned references.

All the renamed members are private, or are parameters. Callers use positional arguments, so changing a parameter name shouldn't affect them. Still, I should search for any named-argument calls like boo: or go: against InitDiverBreakSkill or InitGameDriver, and update them if there are any. The field rename needs to reach every use inside each class, including the InitPanel assignments and the SetTip call in UIDiverBreakSkill, and the InitGameDriver body in DiverSkill.

Since this is only a rename, the test is about behaviour staying the same. After both init methods run, the pilot name, icon and both skill names and icons should fill in from the same sources as before. Pressing a skill button should show the tip on the same side for the same flag value as before. Releasing the button should still close it. Compiling cleanly is the main guard here. A quick manual check of both panels, once with true and once with false, confirms the flag still reaches SetTip.